The Stop and Trigger emergency test buttons sometimes show the wrong enabled state. After tests start or stop, a button can stay clickable when it shouldn't, or stay disabled when it should work, until something else forces a refresh. The buttons should always match the current state.

UpdateButtons sets the CanExecuteFlag of StopTestCommand and TriggerTestCommand from StoppingTestsIsPossible and StartingTestsIsPossible, inside a _dispatcherService.Invoke call. Only afterwards does it assign IsEnabled = isEnabled. Those two properties probably depend on IsEnabled. If the dispatcher runs the delegate right away, the flags are computed from the old IsEnabled value and the commands end up one step behind. The property-change notifications that follow then report values the commands never got. How long the wrong state lasts depends on whether Invoke is synchronous or queued at Normal priority.

The fix is to set IsEnabled first, before the dispatcher call. Then both command flags and the notifications see the same state. I'm not adding a requery or a second update, because the order is the only thing wrong. If the IsEnabled setter itself raises change events, those now fire earlier, which should be harmless. A test should call UpdateButtons with an immediate dispatcher stub, then check that each command's CanExecute matches the new Stopping/Starting values for both true and false.